This custom-drawn control leaks GDI resources. On every resize it builds a fresh gradient brush and never frees the old one, and the brush also outlives the control when the control is disposed. If the window is resized a lot, handles pile up. Both brushes should be released.

The resize handler sets _baseRectangle.Width and Height to one less than the control's size, then assigns a new LinearGradientBrush (DodgerBlue to White, horizontal) to _gradientBrush. Whatever brush the field held before is simply overwritten, and the comment there even says the old one is not disposed. The Dispose override releases only components, so the last brush is never freed either. A LinearGradientBrush holds a native GDI+ object, so each resize leaks one. I could keep a single brush and only change its rectangle, but a gradient brush's bounds are fixed when it is constructed. So recreating it is still needed, and the real fix is to dispose the previous instance first.

I'll null-check _gradientBrush before disposing it in the resize path, because the first resize may find no brush yet. In Dispose I'll release the brush only when disposing is true, inside the existing try block next to components. The comment has to say the previous brush is now disposed. A test should resize the control many times and check that the GDI handle count stays flat. It should also check that disposing the control frees the brush.